The event-type values are named differently from file to file: Standard, Single, Normal; Exception; Recurring, RecurringEventMaster, SynthesizedMaster. Code that should agree on one event type ends up using different names. All code should share one vocabulary: non-recurring, pattern occurrence, and pattern master.

Right now the EventType getter returns EventType.Recurring whenever FieldIsRecurring is set. Otherwise it returns the stored eventType. The setter handles Standard and Exception the same way: it clears the flag, calls RecurrenceData.RemoveRecurrence(), which creates recurrence data if none exists yet, and stores the value. Recurring sets the flag and stores the value. The logic is fine. The trouble is the names. Elsewhere, sync matching, the RDO helper and the state helper spell the same three concepts as Single, RecurringEventMaster, SynthesizedMaster and Normal. I want one set of names, NonRecurring, PatternOccurrence and PatternMaster, rather than aliases in the enum, which would keep the confusion going.

Here I only map the names one to one and leave the behaviour alone. PatternOccurrence still drops recurrence data like NonRecurring does, and PatternMaster still sets the flag. Because an occurrence clears the flag, the getter must return the stored value for it, not the master. The other files need the same renaming. Tests should check that setting PatternMaster reads back as PatternMaster with the flag on, and that PatternOccurrence and NonRecurring clear the flag and read back unchanged.